The SiMock1 frequency plan's override for the fractional input divider solve order answers the wrong question. It picks a divider-by-divider traversal across all outputs, when this setting should say which candidate multiple the solver tries first. SiMock1 should try the lowest candidate multiple first.

Today `Fid_Solve_Order` returns `FreqPlanSolveOrder.DividerByDividerAllOutputs`, and its comment describes solving dividers one at a time across all outputs. That is a traversal order over outputs and dividers. It is not a preference among candidate multiples. The base class hook is probably declared against the `A.QFL` ordering type, which has a `Min` member, so the current override likely does not match that signature. Keeping `FreqPlanSolveOrder` would mean translating between two unrelated concepts, so I am not taking that route.

I will change the return type to the `A.QFL` type and return `Min`. Because the name `A.QFL` is unclear, I will add a file-local using alias, `FidSolveOrder`, so the signature reads meaningfully. I will also rewrite the comment to say candidates are taken lowest first. The base declaration and any other devices that override this hook still need a look to confirm they agree on the type.

A test should pin down two things. When several valid multiples exist, the SiMock1 solver should select the smallest one. Plans that used to solve should still solve.